The using directives in the ErrorScreenshot popup sit inside the MyAdsPoster.Views namespace and carry global:: prefixes. That style differs from the rest of the views, such as the new DeleteAccount page. Bring the file into line so the views read consistently and are easier to maintain.

At the moment the ErrorScreenshot code-behind declares its imports inside the MyAdsPoster.Views namespace block. Most of them are written as global::Xamarin.Forms, global::Rg.Plugins.Popup.Pages and so on, while System and System.Threading.Tasks have no prefix. The class itself, a PopupPage marked with XamlCompilation, needs none of this. Newer views like DeleteAccount put plain using directives at the top of the file, above the namespace. I am moving the same nine imports, MyAdsPoster.Controllers, NativeMedia, the Rg popup namespaces, System, System.Threading.Tasks, Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml, to file scope, sorted alphabetically, and dropping the global:: prefixes.

The one risk is name resolution. Inside the namespace, global:: prevented the parent MyAdsPoster namespace from shadowing a root namespace. At file scope that cannot happen, so the names should resolve the same. I still need to confirm the project has no MyAdsPoster.Xamarin or similar nested namespace. No behaviour changes. A clean build with the XAML compiled, and the popup still opening, is enough to check it.